On a phone, lifting any finger while the joystick is held releases the joystick, even when that finger is not the one on the stick. Tapping elsewhere on screen stops the player mid-move. Only the joystick finger lifting should let go of the stick.

In the UIManagerCS touch loop, any touch whose phase is Ended or Canceled calls Reset() and returns. It does this without checking which finger it is. So with the stick dragged up by finger 1, lifting finger 0 on the right of the screen zeroes the joystick. The player stops, and JoystickPosition drops back. The fix is to hand the ending touch's fingerId to a helper that releases the joystick only if that finger is the one latched onto it. The early return stays as it is, so the rest of Update, including the gauge refresh, is still skipped that frame. Narrowing the return as well is a separate change.

I still need to check that the joystick finger is actually recorded when it latches, and that Reset() is still reached on its own release and on cancel. The test runs on a simulated Android platform. It places a finger at the right, drags a second finger upward from the stick base, and then lifts the first. It asserts that JoystickPosition.y stays above 0.5 and that the player moves more than 0.5 over half a second.